Two bugs affect the other-player profile screen. When a profile has no images to download, the loading screen never goes away and the profile content stays hidden. Clicking a player inside the profile also opens the wrong profile, because the navigation uses the wrong id. Both should behave correctly.

In the profile setup, the loading screen is hidden and profileContent is shown only from the image-download callbacks, once every image counted in totalImages has finished. If totalImages is zero, no download starts and no callback fires, so the screen stays on loading forever. The fix is to check for zero right after the downloads would have started, and do the same reveal directly: hide loadingScreen and show profileContent, with the same null guards. I could instead make the callback path handle zero, but that path never runs in this case. A direct reveal is simpler. A test should load a profile with no image URLs and confirm the content appears. Another should confirm the normal case still waits for the last image before revealing.

In OnClickPlayer, the code writes the clicked id to GameSessionManager.Instance.userID. The existing comment itself notes that OnEnable reads otherPlayerProfileId. So pushing otherPlayerProfileScreen shows whichever profile was open before. Overwriting userID is probably also wrong, since that looks like the logged-in user's id. I'll set otherPlayerProfileId instead, update the log line and the comment, and check that nothing else depended on userID being changed here.